The lazy getters that fetch or add a MoveTo3DUI component sometimes hand back a component that Unity already treats as missing or destroyed. Callers then fail. Each getter should always return a live component, reusing an existing one or adding one when none is present.

GetScrollContainerMoveTo3D chains the null-coalescing operator twice. The first use covers the cached hashScrollContainer, and the second covers GetComponent on GetContainerRoot(). The operator does a plain reference check and skips UnityEngine.Object's overloaded equality. A destroyed component, or a "fake null" that GetComponent probably returns in the editor, therefore counts as present. When that happens, AddComponent never runs, or a stale cached value keeps being returned.

I am replacing the chain with explicit `== null` tests. The first test assigns from GetComponent when the cache is null. The second adds the component when the result is still null. Both comparisons go through Unity's overload. I keep the same caching and the same fallback order. The same pattern appears in many getters across other classes, including MoveTo3D, GameEngineToken and PanelRewards' inline assignments, so they all get the same rewrite. A test should destroy the cached component, call the getter again, and check that it returns a new live component.